Component lookups in the camera-effects script for the second level use the old untyped GetComponent(typeof(...)) form with explicit casts. This is hard to read and out of line with typical Unity code. It should use the generic form everywhere, as the rest of the project is being moved to. Door, player-control and camera behaviour must stay exactly as it is.

There are three places in this class that fetch a component with the untyped lookup and then cast the result. One is in the door-open branch, which sets the "OpenDoor" trigger on the target's Animator after recording StaticVariables.CurrentDoor. One is in DisableCameraEffects, which re-enables PlayerDetection, mouseRotation and PlayerMovement on the player. The last is in DoorAnimation_EffectsEnd, which disables the door's Animator after WaitForSeconds(2.2f). In the door calls there is also a redundant cast to Component on target[GamePlay_No]. I'll replace each one with GetComponent<T>(), which has the same lookup semantics and drops the cast noise.

The behaviour should be identical. A direct cast of a missing component gives null, and so does the generic call, so a missing Animator or script still fails the same way when its member is accessed. I'm not adding null checks, because that would change behaviour and is outside this cleanup. The call order and the 2.2 s delay stay the same, and so do fieldOfView = 60 and mainCam.SetActive(true). The same conversion is going into CameraEffects, GameController and the enemy AI scripts, and other scripts probably still use the old form and need a look. I don't need a new test. A quick playthrough of the second-level door sequence should confirm that the door animates, its Animator is disabled afterwards, and player control comes back.